The order export re-fetches the same orders on every run. An order can also contain positions that belong to another module's articles. This module never exports or stamps those positions, but the order still counts as open because of them. As a result the order is loaded again each time. The open-order query should only consider positions this module actually exports.

Right now the query that finds open orders selects distinct order ids from std.bestellungen joined to std.bestellpositionen, and it matches any position whose in_wws_exportiert_am is null. Further down, only positions whose import code matches this module get loaded. Only those get InWWSExportiertAm stamped and updated through connectionTools. When an order mixes in positions from another module, those foreign positions stay null permanently from this module's point of view. So the order comes back on every run. The existing comment next to the stamping even says those positions "keep the order in the open query". That is exactly the symptom.

The fix is to give the open query the same filter the position loading probably already uses: bp.artikel_import_kennung equal to BCSettings.ModulKennungOptionen, passed as a parameter instead of concatenated into the SQL. Then the selection and the stamping agree. Once that holds, the comment's "keep the order in the open query" remark is out of date and needs trimming. A test should cover a mixed order. After one run, that order must no longer be returned, and the other module's positions must stay unstamped. An order with only foreign positions must never be selected.